The code that finds the TabControl holding the current focus is full of redundant "as Control" casts. ContainerControl.ActiveControl and Control.Parent already return Control. These casts make the code look as if the lookup could silently produce null. The cleanup should leave behaviour unchanged and match the cast removal happening across the library.

Two places in this class walk the focus chain. They descend through ContainerControl.ActiveControl while the current control is a container with an active control. Then they climb through Parent until they reach a TabControl or run out of parents. Both steps end in "as Control". ActiveControl and Parent are already typed as Control, so the cast never changes anything. It only suggests that a type mismatch could turn C into null mid-walk, which can't happen here.

I'm dropping just those two casts in both copies. I'll keep the existing "(C as ContainerControl)" and "((ContainerControl)C)" casts, because they are needed to reach ActiveControl. The loop conditions, the null checks and the final "is TabControl TC" pattern stay untouched, so the edge cases behave exactly as before: no active control, a form with no TabControl, focus directly on a TabControl. The other files drop their redundant casts the same way. A test should confirm that focus inside a tab page still resolves to that page's SelectedTab, and that the result is unchanged when there is no enclosing TabControl.